The shared helper class that supplies localized resource strings and byte/word utilities now goes by a new name, CTortalorClassGlobal. The group-copy naming in the plant management class still calls it by its old name, CWelneRelGlobal. This has to line up so the project builds and copied groups still get their localized default name.

When a group is copied in CGestioneImpianti, the copy gets the next free network address from NextNetworkAdd, and that counter is advanced. The copy's NomeGruppo is then built by formatting the "tmCopyGruppo" resource string with RealNetworkAdd. That lookup goes through CWelneRelGlobal.ResourcesString. The same helper is being referred to as CTortalorClassGlobal in other files, such as the error logging and the VMU parameter packing. So the old reference here probably no longer resolves, and it has to move to the new name too.

I only switch the class name on the ResourcesString call. The resource key, the format argument and the order of the address updates stay exactly as they are. A test should copy a group and check that NomeGruppo equals the formatted "tmCopyGruppo" text with the new address. It should also check that NextNetworkAdd went up by one. Any remaining CWelneRelGlobal references elsewhere in the project still need a search.